Several test classes each keep their own private copies of the same small helpers: finding a view on the main page by name, reading a string from the app resources, and running SQL directly against the database file. Some also have their own way of entering a saved stay. The copies are starting to drift apart. The tests should share one set of these helpers so they behave the same everywhere, without changing what any test checks.

In this calculator test class, a private Vista<T> looks up an Element by name on Application.Current.MainPage. The interstitial test calls Plataforma.Iniciar(), then opens a SQLiteConnection on Constants.DatabasePath to reset settings_operaciones_seguidas to 0. The settings test class has its own Sql, Texto and a Vista limited to VisualElement. The reports test class repeats Texto and also keeps Estancia and Fecha, which build the same kind of touch sequence that Guardar here already builds. The database test opens its own connection too. I plan to move Vista, Texto and Sql into Plataforma as public statics. I'll keep the looser Element constraint so every existing call still compiles. Each class except the database test then pulls them in with a using static.

In this file that means deleting Vista, adding the using static, and dropping the SQLite import. The interstitial test reduces to one Plataforma.Sql call. I need to check that removing its Iniciar call is harmless. Iniciar is an empty method in Plataforma, so this is probably fine. Guardar is already internal static, so the reports tests can use it in place of Estancia, passing strings like "2.5" for the price. The tests should still pass with the same assertions, and the reports should still list the same stays and totals.